Several dialog handlers read an integer out of a text box twice in a row. They first call Convert.ToInt32 and then immediately parse the same text again with int.Parse, overwriting the first result. The duplicate conversion is dead code. It makes readers wonder whether the two calls behave differently. The wanted outcome is that each value is parsed exactly once, with the current behaviour unchanged.

In this file, the code-table and display-table handlers fill cDlg's and dispDlg's lists. Each does this before showing the dialog and again after the user presses OK. Every time, the count comes from textBox1.Text by assigning m (or numdisp) from Convert.ToInt32 and then reassigning it from int.Parse on the same text. The second assignment always wins. For a non-null string both calls parse the same way, so the first one does nothing except that it could throw first. Both throw FormatException on non-numeric text, as the surrounding comments already say. I am keeping the int.Parse line and dropping the Convert one. That way the comments, which speak of FormatException being thrown, stay accurate. This also matches the pattern the same cleanup uses elsewhere.

Behaviour stays the same. An empty or non-numeric box still throws FormatException, and a count larger than the list still makes the SelectedIndex loop throw. A count of zero still gives an empty list. I am not adding validation here, because that would be a separate change. The same doubled pattern appears in other dialogs and handlers, where some declarations can fold into one initialisation, and those need the same pass. Any test should confirm that a valid count still round-trips the list contents and that bad input throws as before.